When the folder box in the change-of-location dialog is emptied or left as whitespace, pressing OK is not caught as a blank entry. It should be refused with a plain "enter the folder" warning. The dialog should stay open and the database should stay where it is.

Right now, when the dialog closes with OK, it combines pathBox.Text with the database file's name. It passes that to DatabasesManagmentDialog.FolderRefusal, which only checks whether the folder holds another listed database's file. A blank box is never checked for. Path.Combine on an empty string probably gives just the bare file name, a relative path. That would likely pass the refusal check and send the move to the current directory, or fail somewhere further in. I will test for a blank box first, using string.IsNullOrWhiteSpace, and return "Enter the database's folder." as the refusal. Otherwise I call FolderRefusal as before. That way the existing warning message and the keep-the-dialog-open path handle both cases. I am not teaching FolderRefusal about blanks, because it works on a combined file path that is never empty.

For tests, the existing refusal test sets up the properties and location dialogs inline. I will pull that into a ChangeLocation helper that takes a folder. A new test then passes a blank folder and checks two things: the last message is the new prompt, and the database's file is still where it was.